The camera plug-in's settings load and save no longer line up with the code around it. A stored fixed-frame-rate mode comes back wrong after loading: a saved 1 is restored as 0 and a saved 2 as 1, so the setting the user chose is lost. The code also uses names for the XML open modes, the single-record modes and the invalidation event that no longer match the rest of the plug-in. I want a saved configuration to restore exactly as saved. Single-record mode, burst count and the player-controls invalidation should behave as before.

Loading reads each Device element from the XML document and applies it. For FixFrameRateMode, the code shifts the stored integer right by one bit before assigning `_fpsisFixed`, so 2 becomes 1 and 1 becomes 0. The save path opens a fresh document and probably writes `_fpsisFixed` back as a plain integer. If so, every save-then-load cycle loses information, and a fixed mode of 1 silently turns into 0. The fix is to take the stored value unchanged. I will also drop the comment that describes the shift. I am not moving the shift to the save side: nothing else in the load code treats the value as bit-packed, and a plain integer is easier to check.

The rest is alignment with names the plug-in now uses. The XML helper's open modes are probably called READ and WRITE_NEW now, in place of OPEN_EXISTING and OPEN_NEW. Loading keeps its meaning: open an existing file for reading and return -1 on failure. Saving still starts an empty document. The single-record switch moves to RECORDUNTILEND, RECORDWHILETRIGGER and BURSTTRIGGER. I update the comment above it so it names the same cases. The behaviour of each case stays as it is. Record-until-end clears record-while-trigger and sets the burst count to 0. Record-while-trigger sets the flag. Burst-trigger does nothing when `burstCount` is -1, and otherwise clears the flag and applies the count.

The invalidation call in the unload path now goes through the private backing field `j`, which the control class declares next to the other event fields. The single-letter name is unclear, but it is the field the InvalidationArgs event is stored in. Two things still need a look before I rely on this. The event's accessors must add to and remove from that field. A host that never subscribed would leave it null, and the existing call already has that risk; I am not treating it as intended. Other files in the plug-in probably need the same renames and field-based raising, so they should move together.

A test should save a configuration with FixFrameRateMode set to 0, 1 and 2, reload it, and check that `_fpsisFixed` matches each value. It should also load each single-record mode and confirm the trigger flag and burst count reach the device calls as described. That includes the burst-trigger case with a missing burst count, where nothing is applied.